In ResultLotteryManager, the methods that show the second, third, fourth and sixth prize rows name their second number parameter `numBer_2`. Every other number parameter in the same lists is lowercase (`number`, `number_3`, `number_4`, …). Inside those methods there is also a local `Text` called `NumBer_2`, which differs from the parameter only by the case of one letter. This makes the code easy to misread. The parameter names should be consistent with their siblings and clearly distinct from the local text fields. Runtime behaviour must not change.

The four methods `ShowModuleNhi`, `ShowModuleBa`, `ShowModuleTu` and `ShowModuleSau` have the same shape. Each instantiates a prize module prefab, gets its `KetQuaType`, calls `KQ.Init(DataResult)` and then `KQ.Show(type, number, numBer_2, ...)` with the incoming strings. After that, each reads the `Text` components back out, for example `Text NumBer_2 = KQ.Number_2_Txt`. In the Nhi and Ba versions that local is then registered in `DicTextResult`. The Tu version registers its text locals the same way, and the Sau version probably does too.

The problem is naming, not behaviour. The string parameter is `numBer_2` and the `Text` local is `NumBer_2`. C# is case-sensitive, so they are two different variables. To a reader they look nearly identical, and it is easy to pass the `Text` where the string was meant, or the reverse. The compiler usually catches that mix-up by type, but only after someone has already been confused. The odd capital B also breaks the pattern set by `number`, `number_3`, `number_4`, `number_5` and `number_6` in the same parameter lists.

I rename the parameter to `number_2` in all four signatures and update the one place in each body that uses it, the argument to `KQ.Show`. The alternative is to rename the `NumBer_*` locals instead, for example to something ending in `Txt`. That would touch many more lines, including every `DicTextResult.Add` call, and would make this a larger cleanup than intended. Renaming the single odd parameter fixes both the inconsistency and the near-collision with the local. I keep the rest of each method exactly as it is: the arguments, their order, the `string.Empty` padding and the dictionary keys all stay the same.

Because these methods are `private`, only callers inside this class matter. Positional calls are unaffected by a parameter rename. A call using a named argument such as `numBer_2:` would stop compiling, so I still need to search the class for that before finishing. I also want to confirm that no body refers to `numBer_2` anywhere besides the `Show` call, so nothing keeps pointing at the old name. The default-valued flags `giaiBa` and `giaiTu` keep their names and positions. Calls that rely on those defaults therefore behave exactly as before.

Nothing observable should change, so the main check is that the project compiles and the result screen still fills every prize row correctly. A useful test would drive each of the four methods with distinct strings for every number slot. It would then assert two things: the second slot's text shows the value passed as the second number, and `DicTextResult` holds the same keys and `Text` objects as before. That confirms the rename did not shift any argument.